The white "default" core no longer matches the config type names used elsewhere. The type that used to be called Default is now called Special, and the atom types now go by Attack, Agility, Speed, Gravity, Capacity, Defense and Stealth. The controller core code still refers to Default, so it is out of step. The special core should keep its loader, its stats and its white colour under the new name.

ControllerCore sets up its static tables indexed by (int)ConfigType. gLoaderMap maps each type to a loader, and gConfigStats holds a ConfigStats per type. The special core gets defaultConfigStat, which is 3f for every atom type. LoadDefaultCore builds 200 particles in the colour that ColorMap.GetModelColor returns for that type. The entries for Capacity, Defense and Stealth already use the new names. Only the three references to ConfigType.Default are stale: the loader map slot, the stats slot and the colour lookup. They should all point at ConfigType.Special. ColorMap now registers Special as white, so the lookup keeps giving the same colour. I am keeping LoadDefaultCore and defaultConfigStat as they are, because renaming them adds churn and changes nothing about how they behave.

Slots are picked by casting the enum to an int. So the value of Special matters: it needs to be inside the bounds of gLoaderMap and gConfigStats. The profile picker also assumes all eight types fit in indices 0 to 7. I should check the enum itself to confirm that. A test should check three things for ConfigType.Special: the loader slot is LoadDefaultCore, the stats are 3 for every atom type, and the generated core particles are white, 200 of them. That last check is what proves the renamed colour entry still resolves.